When I accept the finish-room popup, the room I was waiting on gets finished and paid for in gems. Its view in the camp still shows the building state, with the time-left timer. The finished room should look finished straight away, before the popup closes and the accept callback runs.

Right now the accept handler calls _roomSystem.FinishBuildInstantly(_suggestedRoom.Id, isWidgetAction: true), then hides the popup and invokes _onAcceptAction. That changes the model, so orchard.Building.IsBuilding turns false. Nothing tells the room's view in the base, though. It probably keeps its RoomBuildingInfoView child with the remaining time until something else refreshes it. The model-side fix is already in place. What's missing is the view refresh.

I'll inject the RoomController and, right after finishing the build, call FindView(_suggestedRoom).UpdateView(_suggestedRoom). Doing it here rather than in the accept callback means every caller of the popup gets a correct view, and it stays in line with the existing comment that the callback sees the finished room. FindView may return null if the room has no view yet. I should check whether that can happen here. The test should hold the RoomBuildingInfoView from before the accept, then check that the timer is gone after it, along with the gem cost and the new room being placed.